The ASN.1 code in the Pkcs namespace is hard to read and maintain. The interface that every parsed or encoded node implements, and the class that writes DER output, have two-letter names (UB and FC) that say nothing about what they do. Anyone reading a node class such as Asn1BitString, DigestInfo or DssPrivateKeyBlob has to go and look up what these types are. I want both types to have descriptive names throughout the namespace, with no change to how anything parses or encodes.

Today every ASN.1 structure implements UB. The parser calls UH for the tag, VH to get the builder for each child, WH for content bytes and XH when the node is finished. Encoding goes through UB.YH(FC sink), and FC.W(node) returns the DER bytes, which GetDerEncoding and DssPrivateKeyBlob's algorithm-parameter code both use. Asn1BitString and its private SegmentCollector, Asn1PrimitiveNode and its ContentCollector, and the hand-written structures all repeat these two names in base lists, return types, explicit implementations and the arrays passed to N. The names are the only problem: the design is fine, it just can't be read.

I'm renaming UB to IAsn1Node, which follows the usual interface naming, and FC to DerWriter, because it writes DER. I'm leaving the member names (UH, VH, WH, XH, YH, N, V, W) and helpers like EC and WB alone. Renaming the members too would touch every implementation and every call site in one go, and I'd rather keep this step to types only. Even so, it has to cover every implementer and caller, including files I'm not editing directly: explicit implementations such as void UB.YH won't compile until they use the new name. The `<see cref="FC" />` in Asn1PrimitiveNode's remarks still needs a look, since it will point at a type that no longer exists. The region label in TaggedOctetString should change too.

Nothing should change at runtime. A clean build shows the rename is complete. Beyond that, a test should check that GetDerEncoding on bit strings, primitive nodes, TaggedOctetString and DssPrivateKeyBlob gives the same bytes as before. It should also check that constructed bit strings still collapse one level of segments and still throw "Constructed node encountered within constructed primitive node." when nested deeper.